The weekly student report feature has nowhere to hold its data. One object is needed that carries the filters for a request (branch, class, section, student, creator, report date, action). It also has to carry the results: the questions with their answers, answer counts, which students have or have not answered, one student's answers by upload date, and the available report dates. Without it, the data layer and pages cannot pass this data between them.

Right now this namespace, BusinessLayer.RALVINEX.BO, ends with a small class holding ReportUploadDate and ReportUploadDateNew. Nothing groups the weekly report's inputs and outputs. I want one container, WeeklyReportBO, with a string Action discriminator, the same convention AdmissionCountBO uses. Next to it go BranchId, ClassId, SectionId, StudentId and CreatedBy as ints, and ReportUploadDate as a string to match the date handling already in this file. The result sets hang off it as lists. AnswerList, AnswerCountList and ReportUploadDateList are probably already defined in this file, but I need to check that they resolve.

The new row types go next to the container. QuestionList is a question with its chosen answer. StudentQuestionAnswerList is the same data plus ReportUploadDate and UploadDate, so a student's history can be grouped by date. MarkAndNotMarkAnswerStudentList is a slim student row that includes ImagePath. I am not reusing StudentFilterList or StudentSettingList because they carry attendance or settings fields that mean nothing here. RollNo stays a string, unlike StudentInfoBO, because these rows come from display-oriented queries. Each list starts as null until it is filled, so callers must guard against that. A test should check that the property names match the stored procedure result columns, so that reflection-based mapping fills every field. The data-access methods and pages for the weekly report still need to be written against this type.